The constructors of CoordinateOffset track whether construction finished with a local flag called IsHandled. The name hides what the flag means. It reads like "an event was handled", when it really records "construction completed, so do not release base resources in the finally block". It also uses PascalCase, which is the wrong casing for a local variable. The sibling classes DelayValue and Offset follow the same pattern and need the same treatment. The wanted outcome is a local name that says what it guards, used the same way in every constructor, with no change in behaviour.

Every constructor of CoordinateOffset follows the same shape. This covers the copy constructors that take a handle or a property name plus another instance, the ones that take only a handle or property name, the container-only one and the parameterless one. Each sets a local boolean to false, does its work inside a try, and sets the boolean to true just before every return and at the normal end. The finally block calls base.Dispose(true) when the flag is still false. So the flag is false only if an exception escapes the try. It means exactly "this constructor finished", and the dispose call is cleanup for an object that was only partly built.

The name IsHandled does not say that. It suggests event handling or that some case was dealt with. Its PascalCase makes it look like a property rather than a local. The comment in the copy constructor's finally block, "Releases base resources when construction fails before completing", is what actually explains the variable. The name should carry that meaning itself. I'm renaming it to constructed, which reads naturally in the guard: "if not constructed, dispose".

I considered a broader restructuring, because the pattern suggests some. The early returns could become an else-chain. The flag could go away in favour of a catch that disposes and rethrows. The repeated bodies could share a helper. I'm not doing any of these. A catch-and-rethrow changes how the exception surfaces while debugging and adds a second way to exit. Restructuring the early returns across six constructors in three classes is more risk than a naming problem justifies. The only goal is readability, so this is a pure rename, and the control flow and the dispose call stay exactly as they are.

The edge cases are the many exit paths, and every one must set the new name. In the copy constructors these are: other being null; the branch that copies CoordinateMode from other's __VCL_TMP_Storage__ when it is assigned; the branch where other has no storage and Get_Own_Handle() returns 0; and the final assignment from other.CoordinateMode. In the container constructors they are the early return when the container has no storage, and the path after __VCL_TMP_Storage__ is allocated. If I miss even one assignment, that path would fall through to base.Dispose(true) on a healthy object. The compiler will catch a leftover IsHandled = true, because the old local would simply stop being declared and the build would fail. That is actually helpful: if the build passes, every reference has been renamed.

The same rename is needed in DelayValue and Offset, which repeat the pattern with Value/Mode and CX/CY. Their comments get checked too. Offset's finally comment mentions IsHandled by name, so that text has to say "constructed" or it will describe a variable that no longer exists. I'm keeping the existing comment in CoordinateOffset as it is, since it still fits. Other generated-style classes in the project probably use the same idiom, but that still needs a look before I assume they should be folded into this change.

For tests, behaviour must not move. A copy constructed from a null other should leave the object usable and not disposed. A copy from an instance with stored, assigned fields should carry the values over. A copy from an instance with no storage and handle 0 should return cleanly. A constructor that throws partway should still end up with base resources released.